In character creation, adjusting the rounded-chin/bum-chin slider does not produce its own effect. Instead it overwrites the chin profile in/out setting, so one slider clobbers another. Each chin slider should drive its own facial feature independently.

The block that applies face shape calls SET_PED_MICRO_MORPH once per feature with a fixed index. ChinProfileInOut goes to index 16, and ChinRoundedBum is also sent to index 16. Because ChinRoundedBum is applied second, it overwrites the profile in/out value, and that slider looks dead. Meanwhile no value is ever applied to the index that ChinRoundedBum belongs to. ChinSquarePointed uses 17 and the jaw entry uses 14 with the chin entries starting at 15, so the rounded/bum chin feature should probably be 18. The fix is to change only that one index argument.

I'll leave the call order alone. The calls are independent once each one targets its own index, and reordering would only add noise. I should still check the rest of the index sequence for any other duplicates or gaps. A test should set distinct values for ChinProfileInOut and ChinRoundedBum and confirm that indices 16 and 18 each get their own value.